The EMT media player implementation should work on its own, even when nothing subscribes to its subtitle-line events. Used that way, it should still become ready after Init and report stop completion when stopped. Other code and tests rely on those signals.

The existing test checks the player through the full scene wiring. There, something is always listening for subtitle lines, so the bare implementation is never exercised. My suspicion is that the player raises its subtitle event, or another optional callback, without checking for a listener. If so, a fresh EmtMediaPlayer with only a MediaPlayerCtrl behind it would fail during OnUpdate or Stop, and then isReady or stopCompleted would never be reached. I still need to confirm exactly where it breaks.

The fix is to guard every optional notification in the implementation, so an absent subscriber is simply skipped. I prefer that to subscribing a dummy handler in callers, because then each caller would have to remember to do it. The test should build the player alone on a new GameObject and subscribe only to stopCompleted. It should call Init with a path and a name, run a few engine frames with OnUpdate, then assert isReady. Finally it should call Stop and assert that the stop callback ran.